The scanning and imaging code logs at too many overlapping severity levels: Finest, ExtremeDebug, Debug, Detailed, Warning, Error and Critical are all in use, often for the same kind of message. In the TWAIN scan setup, similar traces such as "capability not supported" land at different levels. A log threshold therefore shows some of them and hides others. We want a small, consistent set of levels: routine tracing at one detail level, recoverable fallbacks at one warning level, and failures at one error level. That way filtering logs from a customer's scanner gives predictable results.

Today ConfigureBasicScanSettings logs its start and finish, the ADF and flatbed choice, glass area, image layout, paper-size mode, and the MICR and auto-rotate "not supported" notes at MessageSeverity.Finest. The CAP_INDICATORS support note and the CAP_FEEDERLOADED value or "not supported" messages use ExtremeDebug. The auto colour and auto grayscale fallbacks and the missing CAP_AUTOMATICSENSEMEDIUM message use Warning. ConfigureAdvancedScanSettings and the manual duplex append code use Finest for their traces, including the ICAP_AUTODISCARDBLANKPAGES notes. The split between Finest and ExtremeDebug carries no real meaning here. The feeder-loaded value sits at ExtremeDebug while the "Setting ADF" line around it sits at Finest, so one threshold can show half a decision.

The root cause is that the severity enum has grown near-synonyms, and each module picked its own. Related TWAIN files use Debug for the same kind of capability messages, and the imaging code uses Detailed. I want every diagnostic trace in this file to go to InfoDetail and every recoverable fallback to WarnNormal. In the other files, Error and Critical in user-facing warnings become ErrorSevere.

I'm choosing a mechanical mapping over rethinking each message one by one. Re-grading each line by hand would mix a naming cleanup with behaviour decisions and make review harder. Keeping the old names as aliases is also an option, but it would leave the inconsistency in place for new code. So each old level maps to one new level by its evident intent. Messages that tell someone a setting was silently downgraded, such as auto colour falling back to colour, stay at warning level and are not folded into detail. Messages that only record what the driver reports become detail.

Folding ExtremeDebug into InfoDetail has one side effect. The CAP_FEEDERLOADED readings were probably hidden at the usual thresholds, and they now appear wherever Finest-level messages did. That is more output during ADF setup, but it is the information you want when the "load pages" prompt misbehaves. I also need to check the catch blocks at the end of both configure methods. They may log at a level that belongs in the new set, and they should match the error mapping used elsewhere.

Whether the old enum members get removed or only stop being used is a separate decision. If they are removed, the compiler finds every remaining use across the other files. If they stay, I need a search to confirm nothing still uses them. Any configuration that stores a logging threshold by name or number probably needs a look too, so a saved threshold of Finest or Debug still maps to something sensible. LogWarningAndShowUser calls take a severity as well and must follow the same mapping.

A test should pin down that, with the threshold at InfoDetail, the configure-settings traces are emitted. It should also check that the auto colour fallback message arrives at WarnNormal and is still visible when the threshold is set to warnings only. If a threshold parser exists, a test that legacy level names still resolve would stop old configuration files from silencing logging.